When a message in the mail details pane has another email attached, asking to open that attachment does nothing. Choosing Print for the shown message does nothing either. The view model raises both requests, but the view hosting the details never answers them. The print request the main window's message list passes on to the details goes nowhere too. The attached message should open in its own viewer window, as other mail windows already do. Print should print the message the details pane is currently showing. Whoever raised the print request must always get an answer back.

FollowDetailsRequests already wires up the details' other requests. It keeps three "Raised" event triggers as fields, one each for compose, translation error and folder picker. It attaches an action to each one and adds the triggers to this view's Interaction triggers. On every call it moves its PropertyChanged subscription from the old composeDetails to the new one and points each trigger's SourceObject at the matching request on the new details. Nothing in it listens to OpenMailViewerWindowInteraction or to PrintInteractionRequest. That is why opening an attached message and printing both fail without any sign.

Opening the viewer is a window-level action, so I follow the existing folder pattern. I add one more trigger and attach an OpenMailViewerWindowAction to it. The action's IMailViewerWindowService comes from ServiceLocator, the same way the other services are resolved, and the trigger's SourceObject moves along with the rest on each call. Printing is different. It isn't opening a window; it needs this view's own mailViewer control, which exposes a PrintCommand. A trigger action would have to reach back into the view for that control, so a plain handler on PrintInteractionRequest.Raised is simpler. It runs PrintCommand when CanExecute(null) is true.

The handler must always call e.Callback(null), even when nothing can be printed, for example when the viewer has no message loaded. The main window passes its list's print on by calling RaiseAsync on the details' PrintInteractionRequest, and discards the returned task rather than waiting for that answer. Because the handler holds a subscription rather than a trigger source, switching details has to unsubscribe from the old instance and subscribe to the new one, next to the PropertyChanged swap. Otherwise the old details would keep the view alive and a print could run twice. The null checks stay on both sides. The trigger sources already use ?. so a null details object clears them, and the print subscription sits inside the same null guards. I assume PrintInteractionRequest itself is never null on a details object, which is worth confirming in MailDetailsViewModel. I also should check that whatever decides when the setup block runs really runs it once, so the viewer trigger isn't added to the triggers twice.

Tests should check several things. Raising OpenMailViewerWindowInteraction on the current details reaches the viewer window service. After FollowDetailsRequests moves to new details, raising print on the old details does nothing and raising it on the new one prints once. A print raised while PrintCommand cannot execute still completes the caller's callback. Passing null details leaves no trigger pointing at stale requests.